Firmware updates fail when the firmware file has a line shorter than two characters, for example a blank last line. The update should skip such lines rather than crash on them, so these otherwise valid files can still be flashed.

The send loop reads the firmware file line by line, reports progress, checks for received data, and sends each packet. Elsewhere the record type is read with packet.Substring(0, 2). That throws an ArgumentOutOfRangeException for any line shorter than two characters, and a trailing empty line is the common case. In the send loop I can skip any packet with Length < 2 right after the progress report. That keeps progress counting correct, and nothing gets sent for a line that holds no record. I also guard the record-type parse itself so it yields an empty string instead of throwing. That parse is probably reached from other paths too, so the switch then falls to its default handling, which I still need to check.

The version-name parser has the same Substring(0, 2) pattern. There a one-character version part should fail the parse rather than throw, so that fix goes along with this one. Tests should cover a firmware name whose last part has one digit, to confirm that part comes out as 0. They should also cover a file ending in a blank line, to confirm the update still finishes.